Finishing the connection wizard from the manager's suspended connections should save the order's connection. When no network credit check has set the MRC threshold, the connection row gets a value that cannot be saved, so the order's save breaks. The unset threshold should save as empty.

When the wizard builds the connection row, it copies Me.ApplyMRCThreshold straight into dRow("ApplyMRCThreashold"). That property is a Char. When no credit check has set it, it holds ControlChars.NullChar. A NUL in a saved row is probably rejected when the changes are packed and sent, perhaps by serialisation. The sale screen's path may never have reached this with an unset threshold. Now the manager's wizard saves the order itself through SaleOrderSave, so it will. I also need to confirm that the column accepts nulls.

I could default the unset threshold to some ordinary character. That would make up an answer no credit check gave. So I map only NullChar to DBNull.Value and leave any real threshold as it is. IIf evaluates both branches, which does no harm here.

The owner handoff in confirm also needs a guard, since CalritroOwner is no longer always frmRetailNew. A test should open the suspended-connections wizard with no credit check. It should click OK and assert that SaleOrderSave logs a tblConnection row and that the log has no fault.